The view model refers to the device handler through a file-local alias, PLATFORM, while other code names the type directly. This makes the device cleanup on close harder to read and search for. Calls should name the real type so it is clear which platform class is being closed and disposed.

At the top of the file, a using directive aliases LorriTia.PlatformDiagprog4Device as PLATFORM. That alias probably appears only in the close path, where the code calls CloseDevice and then Dispose on DeviceDirectHandler inside a try/catch. The alias hides the real type name. A search for PlatformDiagprog4Device will not find this call site. Because the namespace is LorriTia.ViewModels, the type in the parent LorriTia namespace resolves by its simple name, so the alias is not needed. I will drop the alias and write PlatformDiagprog4Device.DeviceDirectHandler at the two calls. I am not adding a new using for the type or wrapping it, because a new alias would bring back the same indirection.

The behavior must stay the same. Close still runs before Dispose, and an exception from either one is still caught so the view can close. I still need to check that no other use of PLATFORM is left in this file, or the build will fail. I also need to check that no other PlatformDiagprog4Device in scope makes the simple name ambiguous. The other files in this cleanup need the same alias replacement. Any existing test of the close path should still show that a throwing CloseDevice does not stop the view from closing.